The shop script that buys character skins and bike colours hides the price badge with calls such as `SetActive(value: false)`. That named-argument style, along with redundant casts, `base.` and `this.` prefixes elsewhere, doesn't match normal Unity C# style. The project should read consistently, without changing behaviour.

In AdamAl, both purchase branches hide the Dollar badge using `SetActive(value: false)`. One branch unlocks "adam" + deger and sets acilanAdam. The other unlocks "bisikletRenk" + deger and sets secilenRenk. Both deduct Para from money. Naming the only parameter of SetActive adds nothing, and it makes the script look unlike the rest of the Unity code the team writes. Passing the boolean positionally means the same thing. The PlayerPrefs writes, the money deduction and the order of operations stay as they are, so purchases should behave identically.

This is a style sweep, not a local fix. I'm doing the same in the other scripts. adamSec, SelectMap and probably further files use the `value:` form. RotateCar has a `base.transform` prefix. xmlReader has `this.money`. RoadPositionSystem has casts on the generic Instantiate result and on PosLabelController. Those casts and prefixes are redundant as long as the types already line up, which is worth checking. There is no new logic to test. A compile plus a quick buy of a skin and of a colour should confirm that the badge still hides and money drops by Para.